The load loop hard-codes the retry count as the number 5 in two places: the retry limit after each send and the divisor that splits the load timeout across waits. These must always agree. Tying both to one shared retry value prevents them drifting apart silently when someone tunes it.

When a send completes, this loop resets timeoutCount and sets timeoutMax to 5. Separately, it splits ConfigData.loadTimeout into fifths when the value is above 5, so the whole load timeout is spread across the allowed waits. The comment puts that at about 1200 ms over 6 waits for a 1000 ms setting. The two 5s mean the same thing, but nothing links them. If only one were edited, the per-wait slice would no longer match the retry count, and the effective timeout would quietly stretch or shrink. I am moving both onto one shared retry constant in SbControl rather than a local field here, because the send/ack control logic owns the retry policy. The same pass replaces other magic numbers elsewhere in the project with named values.

The constant should stay at 5 so behavior does not change, and the comments that say "5" and "6 waits" still hold. They need a fresh look if the constant ever changes. The threshold and the divisor must use the same name. That keeps small values (5 or less, including -1 and 0) unsplit, as they are now. A test should check the following. After a completed send, timeoutMax equals the shared constant. A loadTimeout of 1000 gives a 200 ms eventTimeout. Values of 5 and -1 pass through unchanged.